The client-side interface code that talks to the renteBex process is hard to read. Single-letter or cryptic locals such as te, b, add, p, a and s hide what each value is. The error path in GetInterface builds a message and stack-trace string that nothing ever reads. Anyone maintaining the process checks, the WCF binding setup or the reflection-based plugin call has to work out these names again each time. I want the code readable with behaviour exactly as it is now, so later fixes start from clear code.

Today several methods in this interface class call Process.GetProcessesByName(ProcessName) into a local called te. They check its Length and hand it to DisposeProcesses in a finally block. GetInterface builds a NetTcpBinding named b with security off and 30-second timeouts, and an EndpointAddress named add on the port from GetPort(). It creates a client p, probes it with IsClient(), and returns it. On failure it aborts p and then assembles a string from e.Message and a new StackTrace(e, true). Nothing ever uses that string before "throw e". The install-path lookup copies MainModule.FileName into a temporary s before assigning exePath. The plugin-configure call loads renteBex.dll into a local called a.

None of this is wrong in effect. The names just say nothing. te reads like a typo, b and add clash with the usual meaning of those words, and p is used both for the freshly built client inside GetInterface and for the using-scoped instance in the IsClient wrapper. The dead string-building in the catch is the worst part. A reader reasonably assumes the text is logged or attached somewhere and goes looking for where. It also costs a StackTrace walk on every failed connection for no benefit.

My plan is a pure rename-and-tidy pass. te becomes processes, b becomes binding, add becomes address, and p becomes client inside GetInterface and renteBex in the using block that calls IsClient(). a becomes assembly. s is folded straight into the exePath assignment. I delete the unused text and StackTrace lines and shorten the catch comment to match. I keep the abort-then-rethrow shape, including "throw e" and the comment noting that it resets the stack trace. Changing how the exception propagates would change observable behaviour, so that belongs in its own change. I also leave the binding values, timeouts, endpoint format and the order of operations untouched. The comment says the binding must match the server exactly, so even cosmetic edits to the settings are risky.

Some edge cases need care during the rename. The finally blocks must still dispose the same array that was fetched, even when the method returns early from inside the try. The null and length check on processes in the path lookup has to stay ahead of processes[0]. If MainModule throws, control must still fall through to the outer empty catch and on to the folder lookup. In GetInterface, client starts as null and the Abort guard must still test it, because the constructor itself may throw before anything is assigned. Once the StackTrace usage is gone, I need to check whether System.Diagnostics is still imported for anything else. Process calls are fully qualified here, so the using directive may have become unused.

A neighbouring file gets the same treatment to keep the project consistent. There, b from File.ReadAllLines becomes lines and the loop's Waiter t becomes waiter. Other files may have similar short names, and it is probably worth a quick search for te or p patterns that call GetInterface.

Since behaviour should not move, tests should pin down what callers see. The running checks return true when a process with ProcessName exists and fall back as before otherwise. A failed connect in GetInterface aborts the channel and rethrows the same exception type. The IsClient wrapper returns false instead of throwing when the server is unreachable. The path lookup prefers a running instance's MainModule path and sets IsInstalled. If those pass before and after, the refactor is sound.